The UI ping marker can only be started and stopped. Reward, course and HUD code needs more: show a count and an optional icon on it, switch it on and off like a property, and clear it while learning whether anything was showing.

Today the ping class offers only StartPing and StopPing, and its state sits in the private _isPinging field. Callers have no way to read whether a ping is up, attach a number or icon to it, or reset it. The reward and course code now carries an AssetReferenceAtlasedSprite icon and an amount, and it needs somewhere on the ping to put them.

I'll add a Visible property whose getter returns _isPinging. Its setter routes to StartPing or StopPing and then records the new state, so the existing methods stay the single place where the ping is shown or hidden. Value and Icon get private setters and are changed through SetValue and UpdateIcon. A null Icon means no icon. ClearPing captures _isPinging before zeroing Value and hiding, so it can report whether a ping was showing. Setting Visible to false when nothing is pinging still calls StopPing, which should stay harmless. It needs a look whether StartPing or StopPing touch _isPinging themselves. A test should pin down a few things: ClearPing returns true only after a ping is shown and false on a second call, Value is 0 after clearing, and Visible follows the last value set.